The gateway transaction builder no longer builds cleanly. It still refers to the config-item token by a name the gateway response token enum no longer uses, and it pulls in namespaces (database objects, BLE transaction objects, sensors) that this builder does not need. I want it to build against the current token naming, without those stray dependencies. Then the new gateway transaction tests can build the mega-config, whitelist and WiFi packets and read them back record by record, which confirms what the gateways actually receive.

Every config record in this builder goes out through one of the AddConfigItem overloads. Each one writes a token byte taken from EGatewayResponseTokens, then a length byte, the item id, and the value. The lengths are string length plus 2 for text, 2 for bool and byte, 3 for UInt16, 5 for UInt32, and 7 for a six-byte MAC address. The token is spelled EGatewayResponseTokens.ConfigItem. The enum member is now called Cfg, and the new tests already compare against EGatewayResponseTokens.Cfg. So this file is the part that is out of step.

The fix is to point all six overloads at Cfg: string, bool, UInt32, UInt16, byte and the MAC/address variant. I would rather do that than keep a ConfigItem alias in the enum. An alias leaves two names for one wire token, and the readers would drift between them. I still need to check that Cfg keeps the same underlying byte value ConfigItem had. If the value moved, every gateway would misread the packets, and nothing in this file would show it. The length bytes, item ids and value encodings stay exactly as they are.

The using directives for EldeLio.Models.DbObjects, EldeLio.Models.TrObjects.Ble and EldeLio.Sensors come out. I believe nothing here resolves through them, and dropping them cuts ties to parts of the project that are being trimmed. I need to confirm that by building, because a type this file uses could quietly live in one of those namespaces. RptObjects, TrObjects and Utils stay. BinUtils.SensorAddressToPayloadBytes comes from Utils, and the address overload needs it. I should also search the rest of the solution for any other ConfigItem references on the enum.

A test should parse a built transaction record by record: read the tag and length, and for Cfg records decode the item id and value. It should assert that the walk consumes exactly the whole buffer, because a wrong length byte shows up as leftover or overrun bytes. It should check the values in order: bools as true or false, UInt16 and UInt32 numbers, the configuration id at the end, whitelist addresses including zero-filled empty slots, and WiFi strings, including an over-long password.